The game's test classes each carry their own copies of the same helpers: reading the board's tiles, tapping a listed line, clearing the first start's popups, and checking for engine exceptions at the end. The copies have drifted apart. The board tests close the daily gift and help with the back key, which can also drop a tip queued behind them. The store tests expect exactly those two popups, but a first run can also show a restore popup. I want one shared way to play from the start menu and clear a board, so every suite reaches the game the same way.

The board tests currently keep a private Tiles, Picture, Until and RemoveAFreePair, plus an OpenFirstPuzzle. That method starts the game, taps the mainmenubutton and then presses escape on up to five popups. The map tests hold their own TapAt, Picture and TapPairsOff, and a Dispose that fails when Engine.Exceptions is not empty. The store tests have their own TapPlay, TapLabel, Output, WaitFor and a Play that presses escape past exactly "Daily reward" and "Help". Nearly every board test ends with Assert.Empty(Engine.Exceptions). It is the same work three times, with small differences that now matter.

The first difference is how popups get closed. The lesson-tips map test in the board file already learned that the back key also throws away a tip waiting behind the popup, so it taps each popup's own button instead. A first start can also bring a restore popup, and the store's fixed two-title loop would trip over it. So the base class gets one Play, which starts the game, taps the last mainmenubutton (the Play one, not the challenge one) and closes popups until none is showing or queued. Each popup is closed by tapping popupxbutton when it is visible and popupbutton otherwise. Play returns the screens it passed through, so the store test can assert "Restore failed." from it. In the board file, OpenFirstPuzzle reduces to Play plus the 40-tile check, and the lesson-tips map test uses Play in place of its hand-written loop.

The tutorial test is the exception. If popups are closed by button over several waits, the first tutorial messages may appear and move on underneath them. I would rather have no popups there at all. I set dailyrewardday to today and helpatstartshown to 1, save the prefs, then call StartGame and TapPlay directly. This needs a Today that matches the game's own day count, ticks divided by ticks per day, in the base class. The store's old year-month-day value does not fit that count.

The pair helper moves to the base class as well, and I have it return false rather than throw when no free pair exists. The map's TapPairsOff needs to wait and retry in that case, while the board tests expect a pair at every step, so they wrap each call in Assert.True. Tiles and Picture go with it. TapAt trims the y word, because screen lines can end in a carriage return. TapTile becomes TapAt on the tile's line. The local Until becomes the base RunUntil, which now reports ScreenText on failure as Until used to, so diagnostics are not lost. The hand-written NO_MORE_MOVES wait becomes WaitFor, which also requires doingPopup.

The per-test Assert.Empty(Engine.Exceptions) calls and the map's Dispose check can go. That is only sound if the base Dispose reports exceptions itself, which is probably part of the same effort, and I still need to confirm it before dropping them. The Reflection using in this file becomes unused.

What the tests should pin down stays the same: 40 tiles on the first puzzle, the undo and shuffle costs, the section reward, the no-more-moves popup text, and the tutorial's step order through to puzzleonetutorial disappearing. The one new check is that Play ends with no popup showing. That check catches any extra first-run screen, instead of a silent escape hiding it.